The special-effect code in the Fish namespace has confusingly named locals. A random screen position is called `pors`. The object found as "Root3D" is held in a variable called `camer`, which reads like a camera although it is the 3D root. These names slow readers down and invite mistakes. They should be clear and describe what they hold, and the effects must behave exactly as they do now.

Right now `FakeCoin` builds a random `Vector2` from `posX` and `posY` inside half the screen size and calls it `pors`. It passes that to `PlayRandomPosRingSingle` and then calls `Invoke("FakeCoin", 0.2f)` again. `CameraScaleEffect` and `CameraScaleEffect2` each call `GameObject.Find("Root3D")`, store the result in `camer`, and call `RunAction` on it. The first delays for `explodeTime`, then shakes and punches the scale. The second delays 2 s, then shakes. Nothing is broken; the names are just misleading. `pors` looks like a typo, and `camer` suggests a Camera component when the object is a scene root.

I'm renaming `pors` to `pos` and `camer` to `root3D`, which matches the string passed to `Find`. These are method-local names, so behaviour, timings and the `Find` lookup stay the same. A `Find` that returns null still fails as it does today; I'm leaving that alone on purpose. The same `pors`/`camer` pattern shows up in sibling effect classes, and I'll rename those the same way so they stay consistent. No new tests are needed beyond a compile and a quick play check that the coins and the camera punch still fire.